When a case is linked to a workflow that names no case type in its TITLE, the active activity's status list comes back empty and reports that the statuses are not defined by the case type. This happens even though the case's own case type defines statuses. The case type's statuses, in order, should be listed and flagged as case-type defined regardless of the workflow's title. Otherwise handlers see no statuses for such cases.

In GetStatusList, once the case-type status table is found, there is an early return whenever the workflow item's TITLE trims to empty. That returns an empty list and leaves bStatusDefinedByZtc false, discarding statuses that were actually found. The comment above it already describes this behaviour. The statuses come from the case type linked to the case, so the workflow's title has no bearing on them. I will drop the guard so the flag is set and the loop over aStatusTable fills the list. I also see a catch further down that only traces the exception and swallows it. I want it to rethrow so failures surface in tests instead of passing silently.

The test builds a case type with "Intake" and "Decision", and a FOLDER workflow that probably carries no case-type title. It wires Start, one Intake action and End, creates a case folder of that case type, and links it, expecting an empty error string. It asserts that the single active activity returns exactly { "Intake", "Decision" } in order, with the out flag true.